In the program editor, selecting with the keyboard is broken. Holding Shift and pressing Right or Left after Home or End should grow the selection from the caret one character per key, the way it does in any text box. Today the selection never grows past a single step. This matters because keyboard selection is the usual way to pick a few characters to copy or replace. The tests should also press keys and click the mouse the way a real user does. They should check that a right-click on a box in a dialog opens that box's own menu.

In rtbEditor_KeyDown, when no program is running or stepping, the handler saves the caret in iHold from .SelectionStart. If a line is highlighted from execution, it clears the highlight through Highlight_Line, because that call moves the selection. Then it sets .SelectionStart back to iHold every time, whether or not there was a highlight. Writing SelectionStart probably collapses the selection to a caret with no length. So each Shift+arrow press throws away the length built by the press before it, and the user never gets past one character.

The restore exists only to undo what Highlight_Line does to the selection, so I'll move it inside the If that checks iHighlightedLine. Without a highlight the handler then leaves the selection alone, length included. With a highlight the selection is still collapsed to the saved caret. That seems acceptable, because clearing the highlight has already moved it. I'll extend the summary comment to say that without a highlight the selection stays as it is. The branch that swallows every key while a program runs or steps is not touched.

Proving this needs real input. If a test invoked KeyDown through reflection, or set SelectionStart directly, it would skip the RichTextBox's own key handling, and the bug lives in how that handling and this handler interact. I'll drive input through the X server with XTest from libXtst, and use libX11 to open the display and map keysyms to keycodes. The display is opened once, lazily. With no window manager, keys go to the window under the pointer, so every call first moves the pointer to a screen point. After that it either clicks a button (1 for left, 3 for right) or presses and releases each key. Shift (keysym &HFFE1) is held around the keys when asked, and the call flushes at the end. Home, Left, Right and End get public constants so tests can name them.

For the editor test I'll load a program from "PR Nq" and click just inside the line to place the caret. Then I press Home followed by Shift+Right four times and expect "Pr N" to be selected. Then End followed by Shift+Left three times should give " Nq". Each check waits up to 3000 ms, since the events arrive asynchronously, and reports the actual selection if it fails.

Right-clicks in dialogs are harder because the dialogs are modal. The UI thread must keep pumping messages while a second thread sends the right-click and polls menu.Visible for up to 3000 ms. That thread records the result and then closes the menu with a left click on the form's corner. I avoid Escape for closing: when Mono's own menu is the one open, Escape would also press the dialog's CancelButton and end the dialog under the test. The UI thread loops on DoEvents with short sleeps until the clicker thread finishes.

The dialog test opens the Move To dialog from btnMovToPos and right-clicks txtPos_Dist, expecting mnuChoices to open. It then opens frmFuncKeys by invoking btnF_MouseUp on a terminal's btnF1 with a right button, right-clicks txtF1Contents, and expects mnuContents. Both results should be true. This pins down that each box shows its own menu and not Mono's default text menu.